The purchase order form decides whether an order is still open by comparing what `IsPurchaseOrderOpen` returns with a purchase-order status value. That method now reports its answer as a return code, so these comparisons no longer match it. The form should treat an order as open exactly when the LinkedPOS client reports it open. That answer controls editing, the Save and Approve buttons, the re-check under the lock, and sending the order to the purchase terminal. It should also match the sibling purchase order control, which is being updated the same way.

Today the form asks `CClientContext.Current.LinkedPOS.IsPurchaseOrderOpen(m_PurchaseOrder.PurchaseOrderIdPK)` in five places and compares the result with `enPurchaseOrderStatus.Open`. In Edit mode on load, a match clears `m_IsReadOnly`. When the sub-total changes, a match lets the approve button follow `fldSubTotal._Value > 0M`. Under the lock, a mismatch disables `btnApprovedAndUpdateStock` and `btnSave`. On approve, a match sets `GrandTotal` and goes to the purchase terminal. On save, a mismatch shows the ORDER_NOT_OPEN error and returns. All five depend on one question: what value means "open".

The client method is probably typed to return `enReturnCode` now. The related control is moving from `enPurchaseOrderStatus._Open` to `enReturnCode.IsPurchaseOrderOpen`, which suggests the method signals "open" with a dedicated return code rather than a status. Comparing against a status enum either fails to compile or, if something converts it, compares values that mean different things. An order could then look closed when it is open, or the reverse. So each comparison should be against `enReturnCode.IsPurchaseOrderOpen`, keeping the same `==` or `!=` direction so the branch logic stays as it is. Converting the return code back into a status, or adding a wrapper, would mean guessing a mapping between the two enums and spreading it across forms. Matching the code the method actually returns is simpler and is the same fix the sibling control gets.

Other call sites against the same client API are changing too. `GetItemsListForExport` and `GetPropertyValuesList` take an extra trailing argument, passed as null. `GetMaxCounter` takes `ref` instead of `out`. `ApplyQuotationItemPriceInclusiveTaxRules` uses new parameter names. Those belong to other files. Here I only need to replace all five comparisons, because leaving one would split the form's behaviour. I still need to check whether any other caller of `IsPurchaseOrderOpen` compares against a status.

For edge cases: any return code other than the open one, including errors, should count as not open. The form then stays read-only, Save is refused with the message, and both buttons are disabled under the lock. A test should stub `IsPurchaseOrderOpen` and check both sides. With the open code, the form loads editable in Edit mode, approve is enabled only when the sub-total is above zero, and approve reaches the terminal. With any other code, the form stays read-only, save shows the error and returns, and the lock re-check disables both buttons.